The objective-frame tests hard-code the exam course id "EC2026MATH01" and carry their own copy of the server call that fetches the template for that course. Other server-backed tests use the same course, so the id and the fetch are duplicated and can drift. If the seeded course ever changes, these tests would quietly point at the wrong template. The objective tests should use the same course and the same template lookup as the shared server tests, so there is one source of truth for the seeded data.

Right now ObjectiveTests declares its own Course constant, "EC2026MATH01", and a private Template() helper. That helper calls api/tpl/GetTempleByExamCourseId for that course, unwraps the retMsg and deserialises the tbTplInfo. ServerFrame() reads FrameBase from the result and Open() reads TmplImgePath from it. The same course and lookup probably live in ServerTests as well. Keeping two copies means a change to the seeded course, or to how the template is unwrapped, has to be made twice. That is the real problem, even if the two copies agree today.

I'll point Course at ServerTests.Course and drop the local Template(), calling ServerTests.Template() from ServerFrame() and Open(). Keeping a local wrapper would just bring the duplication back. This only works if ServerTests exposes both as accessible static members, and I still need to check that. Course stays a const, and since ObjectiveTests initialises it in a const declaration, ServerTests.Course must be a const too. The Id "FRM_T_OBJ" stays local, since it belongs only to this class.

In the other test, the loop over the main window's frames currently picks frames whose id starts with "FRM_" but not "FRM_T". I'm changing it to take every frame not prefixed "FRM_T_", so frames created by tests like this one are skipped. It will also assert that the seeded frames cover types 4, 5, 6 and 7, and that assertion is what should catch a seed that lost a frame type. Behaviour of the objective tests themselves shouldn't change. They should still find FRM_T_OBJ and page 1 of the same template.